Several named tabs in the monitor cannot be opened today: the companies, partners, certificates, automations, invoices and overdue-invoices tabs. Opening one treats its name as a feature of the catalogue; no such feature exists, so nothing appears. Each of these tabs should open and list its rows with readable Portuguese column headers, and the usual text search should work on them. The invoices tab should list every invoice of this installation. The overdue tab should list only open invoices whose due date is already past, so users can see at a glance what is late.

Right now funcCreateAsync does one thing with a tab name. It strips the first three characters of funcGetTabName's result, looks up a Feature by that external id and wraps it in a clsTabDocData. If the lookup finds nothing it returns null. A name like TabFilialManager or TabPartner therefore becomes an id the catalogue does not hold, and the tab never comes into being. These tabs are not document feeds at all. They show companies, partners, certificates, scheduled task actions and vendor invoices, so the document tab is the wrong shape for them.

I am adding a small list tab, clsTabListData. It takes a tab name, a title, columns written as "Property=Header", and an async reader that returns plain objects. It builds one column per property and reads each value by reflection. It does no tagging, notes or selection. I prefer this to one class per tab, because these tabs differ only in where the rows come from and which properties they show. In funcCreateAsync I switch on the tab name first and fall through to the existing feature lookup for every other name, so document tabs behave exactly as before. Companies come from clsDataFilial.funcGetListAsync(false). Partners come from an ordered select on Partner. Certificates and task actions have synchronous readers, so I wrap them in Task.Run and cast to IEnumerable<object> to keep the UI thread free. TabInvoice and TabInvLocker share one column set and one reader and differ only in title and filter.

The invoice reader loads the configuration and asks the invoice alert service for the installation's invoices by InstallId. For the locker tab it keeps a row only when its status equals consStatusOpen and its due date, taken as a date, falls strictly before today. The edge cases follow from that. An invoice due today is not overdue. A paid invoice with a past due date is excluded. An open invoice due in the future shows only in the full list. I compare through clsFunction.IsEqual and funcGetDateTime so status case and the string date format are handled the way the rest of the code handles them. If the service throws, the list tab's load catches it and reports it in clsReturn rather than crashing.

Nothing in the tab manager itself should need to change, since it already deals in intDocTabData. The new class implements intSkipDocCheck, probably so the manager's document checks pass over it; that is worth a look.

Tests should start a vendor server with three invoices: open and due later, open and five days overdue, and paid and long past due. The invoices tab should list all three, and the locker tab only the second. A second test should load the companies, partners and tasks tabs against prepared data and check a known value in the right column. It should also confirm that an intelligent search of "BETA FERRAGENS" narrows partners to one row, since every word must match.